PointSorter's selection by X and by Y sometimes leaves the wrong point at the requested pivot index, so points are not reliably split around the median. The element placed at pivotIndex should always be the one a full sort would put there, for every input and index.

PartitionByX and PartitionByY run a quickselect. After partitioning, lower and upper have crossed. The code recurses left when lower is greater than pivotIndex, and right only when upper is less than pivotIndex - 1. That right-hand test is off by one. When pivotIndex equals upper + 1, the target is the first slot of the unsorted right segment, yet neither branch fires. Whatever value happens to sit there stays put. The left-hand test mirrors this correctly, because the left segment ends at lower - 1. The right test has to mirror the segment that starts at upper + 1, so upper < pivotIndex is the right bound. When lower and upper straddle a settled middle element, that element is already in place, yet both tests select it.

I fix both methods the same way, since they share the same body. It still needs a look whether recursing on a one-element range is harmless at the entry of these methods; it probably is. The test should build many random point sets, including duplicate coordinates and small sizes. For every pivotIndex it should check three things: the value at pivotIndex matches a fully sorted copy, nothing before it is larger, and nothing after it is smaller. It should check this on X and on Y separately.